The friend-list handling in fb_Main has small readability issues. The count of entries in the parsed response is cast to int when it probably already is one, and the duplicate-friend check calls each list item by the vague name obj. The code should read cleanly with behaviour left exactly as it is.

In the response handler, the count of the "data" array from SimpleJSON is assigned to len with an explicit (int) cast. Count on the parsed node is probably already an int, which makes the cast noise. I still need to confirm that type in the SimpleJSON source before dropping it, because if Count were another numeric type the assignment would stop compiling. In checkFriendExist, the foreach over DataStore.userFriendListData.userFriendList names each UserFriendData obj. Renaming it to friend says what it holds and matches the method's purpose.

Both edits are cosmetic. The loop bound is still len, the comparison is still id against fbId, and the method still returns true on the first match. The append-only, match-by-id behaviour the comments describe stays the same, so nothing else needs to change. A test only needs to pin down that a response with no data array adds nothing, and that existing ids are still detected as present.